During beaver time, pecking speeds up (eatSpeed drops to 0.1), but it is unclear whether the player actually earns coins faster. Coin income during beaver time should clearly exceed normal income. A test should pin this down so the bonus really pays off.

The existing beaver time test checks several things. After a long step the beaver time text is active and the beaver_text SFX plays. eatSpeed is 0.1, and after 5 more seconds the music returns to "bgm" and eatSpeed goes back to 3. It never checks that coins flow faster. A faster eat speed should raise income, but how coins are credited per peck probably needs a look, because the rate might be capped or tied to something other than eatSpeed. Before writing the test I also need to confirm that the Game constructor accepts a dove id and count, "DOVE1" with 5.

To compare income, the game needs doves that earn coins, so I'll start it with "DOVE1" and 5. I'll read ObscuredPrefs "COIN" before the 5-second beaver window and again after it. Then I'll step another 5 seconds of normal time and assert that beaver-time income is more than three times the normal income. The 3x margin is deliberately looser than the 30x eatSpeed ratio, which keeps the test robust to per-step rounding.